In IceBucketManager's balloon spawning, the local that holds the spacing between balloons is called `randomno`. The name says nothing about its role, so the placement logic is harder to read. It should be renamed to say what it holds, with no change in how balloons are placed.

The spawn routine returns early when Ballons is empty. Otherwise it keeps an int that starts at 0. When posRef is not 0, DefPos.z is moved to posRef and the int is seeded with Random.Range(28,42). Inside the loop of five, that value is added to DefPos.z before each balloon is placed, and then it is re-rolled. The first balloon of the very first batch therefore sits exactly at DefPos, and every later one is 28 to 41 units further along. The variable is the gap between consecutive balloons, but `randomno` only says it is random.

I'm renaming it to `gap` at its declaration and at all three uses. It is a local, so nothing outside this method can depend on it. The ranges, the posRef check and the order of add-then-reroll stay exactly as they are, so spawn positions and names like "_SecondBaloon" don't change. There is no behaviour to test. A compile is enough, and I'll check that no stray `randomno` is left in the method.